The person-registration form misbehaves in several ways. The police-info lookup turns off cross-thread checking for the whole application. If police data arrives but cannot be read, the form still treats it as valid. A household with two or more existing heads accepts a third person marked as head. A failed household creation that returns an empty reply goes on as if it had succeeded. An ID number with stray spaces gets no birth date or sex filled in, or gets wrong ones. Leaving the ID field when nothing has focus crashes the form. All of these should behave correctly.

Today getinfo runs on a pool thread and sets Control.CheckForIllegalCrossThreadCalls to false before gxjk writes straight into the form fields. That setting is static and process-wide, so one lookup silences the cross-thread check on every form for the rest of the session. gxjk can also show a message box from that worker. I want getinfo to check InvokeRequired and, if it is set, re-enter itself through this.Invoke with the same status object, so the whole body runs on the UI thread. button5_Click sits in ShowDialog, and the modal loop keeps pumping messages, so the Invoke should be serviced while the dialog is open. End is still called in both the failure and success paths, so the window still closes. The other route would keep the service call on the worker and marshal each field write separately. gxjk sets many controls and can show messages, so handing over the whole call is simpler. The cost is probably a frozen progress window during the call. The bar and cancel button are hidden already, so I accept that. The print and Getgongxin workers elsewhere get the same treatment.

In gxjk, bGetGAInfo becomes true before the XML is parsed, and the outer catch is empty. A malformed reply, or a missing RESULT node that throws on ChildNodes, leaves the flag true even though little or nothing was read. The caller then skips its own checks on the number. Clearing the flag in that catch means "true" really means the police data was read. Any fields filled before the failure stay as they are.

The household-head check compares Tl.fld2str(Rows.Count) to "1" as text. It refuses relationship "00022" only when exactly one row comes back, so two or more existing rows let another head through. queryByHuzhu looks up the household's heads, so any row at all is a conflict. I'll compare Rows.Count > 0 numerically and update the comment to speak of heads, not members.

When a new household is created, sAddHuInfo's reply is copied into _hjdpersonid and then checked for "0" and the other failure codes. An empty reply comes back when sAddHuInfo has already shown its exception. It matches none of those codes, so it is probably taken as a household id. I'll return on an empty reply right after the copy. That follows the existing pattern: the error code stays in _hjdpersonid, but nothing is submitted. The other form that calls sAddHuInfo needs the same early return.

WISFIELD111_Leave reads myControl.Name without a null check, so it throws when GetFocusedControl finds no active control. I'll treat null as an empty name, so that case counts as any move other than to BTN_CANCEL and validation runs. The same handler also tests getMyValue().Length against 18 and 15 on the untrimmed value. A trailing space makes the length miss both branches, and a leading space would shift every Substring offset. Trimming in both the length test and each Substring keeps the offsets consistent: 6, 10 and 12 for the 18-digit date and 14 for the sex digits, and 6, 8 and 10 for the 15-digit date and 12 for the sex digits. The sibling form's WISFIELD111_Leave gets the same fixes.

Tests should cover several cases. Two existing head rows plus "00022" must be refused, and zero rows allowed. An empty sAddHuInfo reply must stop the save. An unparseable police reply must leave bGetGAInfo false. An ID with surrounding spaces must still fill the birth date and sex. Leaving the ID field with no focused control must not throw. After a lookup, a deliberate cross-thread access elsewhere should still raise.